When a cash sale is rounded (paid as 140 after rounding), the payment on the server records 140, but the locally stored receipt copy for the sale may keep the unrounded total. The local copy should match what the fiscal receipt actually took, which is the rounded cash amount.

The existing test pays in cash, waits for the sheet to close with a '✔' flash, and checks that the server order's single payment is 140. It does not look at the receipt the session keeps locally. That copy is probably built from the cart total before cash rounding, so reprints or history would show a figure the customer never paid. The fix belongs where the sale's receipt copy is saved after payment: it should take the same settled amount that goes to the fiscal receipt, not recompute it from the order lines.

I'm extending the test rather than writing a new one, because the scenario is already set up. The test should load receipts through Controller.LoadReceiptsAsync for "loc-1" and check that there is exactly one, with a Total of 140. That proves the saved copy uses the rounded value. The dollars-with-change case that follows in the test probably needs a look too, to confirm change handling doesn't skew the stored total.